Objects the pool creates are never set up once when they are made. Setup currently happens ad hoc: one ship class skips its base setup to avoid running collider creation at the wrong time. Each pooled object should be built once at creation, then sit free like a returned one, so hand-outs only activate it.

Right now the pool builds items with Activator.CreateInstance in two places, once when preallocating into _free and again on a get when _free is empty. Neither path gives the object a one-time setup hook. IPoolable has only Activate and Release. A subclass on the SyderRetro side overrides Initialize to call only CreateGameObjects and deliberately skips base.Initialize so CreateCollider does not run from there. That is a workaround for not having a defined "made once" moment. I'll add Initialize to IPoolable and move creation into a single private Create helper used by both paths. When the new item is IPoolable, Create calls Initialize and then Release, so a fresh item is in the same state as one that has been given back.

The on-demand path then still adds the item to _used and activates it as before. So the item goes Initialize, Release, then Activate, and Activate must tolerate following a Release. That ship's override can go back to calling base.Initialize. Every IPoolable implementer now needs an Initialize, and those classes still need checking so that none does its one-time work twice. A test should check that a preallocated item and a grown item each get Initialize exactly once. Gameplay tests, for example bullets hitting enemies, would catch broken colliders.